When a PageServerAdmin or PageServerConnections wrapper is built from an existing wrapper of the same kind, both objects end up holding the same COM reference. Disposing either one then breaks calls made through the other, even though the caller still expects the other one to work. Each wrapper should own its underlying COM reference independently, so that it can be disposed on its own schedule without affecting copies made from it. Passing an implementation of any other type should still throw InvalidCastException, as it does today.

Today the copy constructors for PageServerAdmin and PageServerConnections cast the incoming interface to the concrete wrapper and assign its COM_INTERFACE straight into m_Impl. Both wrappers then point at the same runtime callable wrapper. Dispose probably releases that RCW, likely through Marshal.ReleaseComObject, so whichever wrapper is disposed first pulls the object out from under the second. The doc comments even admit this. What I want is for each wrapper to hold a reference of its own.

Sharing the RCW with AddRef-style bookkeeping would not help, because the RCW is a single managed object and its release is what fails the survivor. So I take the source's IUnknown with Marshal.GetIUnknownForObject and build a typed object from it with Marshal.GetTypedObjectForIUnknown using the source's runtime type. Then I release the raw pointer that GetIUnknownForObject AddRef'd, so the pointer itself doesn't leak; the new object keeps its own reference. I still need to check what Dispose actually does and whether the RCW built this way is really a separate instance from the source's. The runtime may hand back the RCW it has cached for that IUnknown, which would make the copy share the source's RCW again. I keep the cast to the concrete wrapper so that foreign implementations still throw InvalidCastException. If COM_INTERFACE is null, or is a plain managed object rather than a COM object, I assign it as before, since there is nothing to reference-count.

The same pattern goes into both constructors, and both doc comments get updated. A test should build a wrapper, copy it, dispose the original, and confirm that calls through the copy still succeed, and the same with the roles swapped. It should also check that a foreign implementation still throws InvalidCastException, and, if there is a way to observe it, that disposing both wrappers leaves no extra reference held.